Mech legs on a machine never move in battle: nothing drives them from the machine's input each physics step and frame, and their stepping sound never plays or stops. Legs should react to the owner's controls and loop their sound until the machine is removed.

Right now the installer builds MachineMotorDetectionEngine with no arguments and registers it. The engine is an empty IEngine, so when a machine joins, nothing finds its CubeMechLeg or CubeLeg parts. No leg driver gets created, nothing is stepped, and no leg sound player exists. I'm turning the engine into a SingleEntityViewEngine over MachineOwnerView. On Add it builds a driver for any machine that has legs. The driver takes the InputProvider only when the machine is ownedByMe. The engine then runs physics and update tasks until Remove drops the machine ID, and at that point the sound is stopped. Both dependencies need to be supplied by the constructor, so the installer has to pull InputProvider and ConfigData out of the container where it constructs the engine.

Edge cases: machines with no legs get skipped entirely, and a machine with no definition provider passes null data. A test should cover a few things. Off the ground the leg uses its air collider, and with forward input its foot doesn't anchor. Dropping the input lets the foot anchor. Removing the machine posts the stop-sound event on the machine center.